The compile check for generated wrapper code runs for both the Client and SharePoint project types, but it only covers function and XtractQL wrappers. Table wrappers are never compiled against the real client libraries, so a breaking change in the generated table code, or in the API that code calls, can go unnoticed. The check should also build a table wrapper for both project types, and its name should say which wrappers it covers.

The theory FunctionWrapperCompilesAgainstTheClientLibraries generates C# for a FunctionDefinition and an XtractQLDefinition using the same projectType, NoOthers and map. It collects member code into query and out-of-class code into outside, then wraps everything in a partial Context class deriving from ERPDataContext. It compiles that against ERPConnectServices.Client.dll for Client and ERPConnectServices.Server.Common.dll for SharePoint. TableDefinition also has a ToCSharp with the same signature, but nothing compiles its output, so its generated class and query method could drift from the library API without any test failing.

The cheapest fix is to add a table to the existing compile step rather than write a separate test. A separate test would have to repeat the source scaffolding and assembly choice. I'll create a small TableDefinition for SFLIGHT with className Flight and one selected String field, CARRID, mapped to AirlineId, then call Generate with it. Its member code goes into query and its out-of-class code goes into outside, because the generated Flight class probably lives outside Context and would be lost otherwise. The Flight name has to stay clear of class names the function generates into outside. I'll rename the theory to FunctionXtractQLAndTableWrappersCompileAgainstTheClientLibraries. The test should pin down that the combined source compiles cleanly for both project types.